Several test classes repeat the same three-step setup to point ApplicationDataPath at a temporary folder: create the folder, turn on debug mode, then set the private DebugRootPath by reflection. The setup should live in one shared place so a change to it happens once, not in every copy.

Right now the constructor of this test class builds a unique temp directory. It creates that directory, calls ApplicationDataPath.SetDebugMode(true), and writes the non-public static DebugRootPath field through reflection. The same three lines sit in RegisteredDriveInfoTests, in SxSDataManagementTests and inside TempAppData.Use in the PSZTests namespace. If the field name or the setup steps ever change, every copy has to be found and fixed by hand.

I'll pull those steps into a public static RootAt(dir) on TempAppData and have Use call RootAt(Dir) before UseSettingsFile. I'm not reusing Use itself for the SxS tests. It roots everything at the one shared Dir and also moves the settings file, while these tests each want their own folder and expect the folder to be created for them. Once the constructor calls PSZTests.TempAppData.RootAt(dir), the System.Reflection and Common usings in this file are no longer needed.

Behaviour should stay the same. A test here only needs to confirm that the database still ends up under the per-test folder.